Scene files describe their text boxes with a GUI font name, a height, and whether the box is a credits scroll. Today a scene text display can only be built the Cutscene way, so that information has nowhere to go. Scene files need their text displays loaded too, keeping the height and the credits-scroll flag.

Right now SceneTextDisplay has one constructor, and it serves Cutscene files. It takes the segments, a BitmapFontType, width, X and Y location, and ShowBackground. Scene files carry different data: a FontType naming a GUI font, a height, and a credits-scroll flag. There is no place to keep the last two. I don't want to change the existing constructor, because Cutscene loading probably depends on it. Instead I'll add a second constructor that forwards to it and then stores Height and IsCreditsScroll as readonly fields. The GUI font is accepted but not used for drawing. Text still renders in ZektonWhiteBold, the bitmap font that Cutscene files default to, and the doc comment should say so.

One edge case: objects built the Cutscene way leave Height at 0 and IsCreditsScroll at false. Any code that reads these fields has to handle that. The Scene loader still needs to call the new constructor, and the renderer still needs to be checked for whether it uses Height or the scroll flag at all. A test should load a Scene text entry and confirm that Height and IsCreditsScroll are stored, that the font is ZektonWhiteBold, and that width, location and background pass through unchanged.